On the success cut scene after clearing a level, the time-left bonus can come out negative. This happens on levels with no time goal, or when the player is past the goal. The player then loses coins for clearing the level. Time left below zero should simply earn no time bonus.

In GameStateCutSceneSuccess, timeLeftCoins is set to (int)(timeLeft * 5f). The time-left value counts down every frame in SnakeHead, so on a level without a time goal, or once the goal has passed, it goes below zero. The bonus then goes negative and probably cuts into the level's coin total. The fix is to clamp timeLeft at zero before multiplying, using Mathf.Max(timeLeft, 0f). I am not adding a guard on whether the level has a time goal, because one clamp covers both cases. The truncation toward zero stays as it is: 12.9 s still gives 64 coins.

The same adventure run also needs two other fixes. The skin, add-time and spread-candy counters must reset with the other per-round counters in PlayerManager. currentPlayerLength needs updating every frame so that lengthCoins is correct. A test should clear the first adventure level and check three things: timeLeftCoins is 0, lengthCoins equals three times the length, and the saved totalCoins matches levelCoins.